The connectivity-check script names its request and coroutine after a "submission," which it doesn't do. It only pings a URL to set connectionStatus. The misleading names make the code harder to read. The names should describe the ping, matching the other connectivity scripts.

Right now Start creates a WWW request to a connectivity-check address, stores it in a field called url_Submission, and runs a coroutine called waitSubmission. That coroutine yields on the request and sets connectionStatus to false when error is non-null. Nothing here submits anything, so the names probably came from copying a score-upload pattern. I want names that say what happens. The doc comment already describes the behaviour accurately, so only the identifiers change. The branch logic, the URL and the static fields stay exactly as they are.

The same copied pattern sits in NoInternetBG and TurnOnInternet. I'll rename those to url_Ping and waitPing at the same time so all three read alike. The coroutine's parameter shares its name with the field, so I'll rename both together. The methods are private and started by direct call, so no other callers should break, though I'll search for the old names. Since behaviour is unchanged, a test only needs to confirm that connectionStatus stays false after a failed request.